After saving a log, the LogFile returned by the save reports the wrong path: it still points at the unsaved log's location rather than the file just written. Separately, a multi-line metadata comment is written with only its first line marked as a comment. Both should be fixed so saved logs report their real path and reload cleanly.

Today the save builds saveFile with the target filePath and then assigns newLogFile.Data to it directly. Since LogFile.FilePath reads Data.FilePath, that assignment replaces the path with whatever the source data held, so the returned object points back at the unsaved location. Setting FilePath again would not help either, because the two objects share one data object and I would be renaming the source too. Instead I give saveFile its own LogFileData carrying filePath and copying DataType, DataSize, TimeStamp, StartTime, EndTime and MetaData. I then add each series from source.DataSeriesCollection through AddSeries, so the series objects are still shared and no sample data is copied. MetaData stays shared by reference, which seems acceptable.

In the header writer, the comment goes out as a single "#" line, so any embedded newline leaves the following lines without the prefix. Those lines would probably be read back as data. I split the comment on "\r\n" and "\n" and prefix each piece. Blank lines are dropped, and a lone "\r" is not treated as a break. Tests should pin down that the saved file's FilePath equals filePath while the source keeps its own path, and that every line of a multi-line comment starts with "#".